The revolution "Why" dialog highlights the wrong row. It compares each row's position with the reason that ended the rule, when it should compare the reason that row displays. In builds where the list of reasons is not simply 0..n, for example free builds, the yellow highlight and black text land on the wrong reason. The highlighted row should be the one showing the actual reason.

The dialog loops over `reasons`, and each row's title shows the text key "Revolution.Reason" + reasons[i]. Both the background colour and the title colour are chosen by testing `i == (int) reason`, which is the loop index, not the reason the row displays. The existing comment admits this: in a free build, reason 2 highlights the row showing "Revolution.Reason5". So the highlight only lines up when reasons[i] == i. The fix is to compare `reasons[i]` with the reason in both places and drop that comment. Reordering the array or adding a lookup would be heavier, and the text line already indexes by reasons[i], so matching that is the consistent choice.

If the reason isn't in the list, no row is highlighted. That seems right, and it is better than picking an unrelated row. For tests, the tree dump can now print a text mesh's colour when it isn't white. A check should therefore confirm that the row naming the real reason carries the black title (#000000) and that the other rows stay white.